The setting entity for import deliveries, along with several similar parameter and filter types used by other breeding screens, now belongs to its parent feature namespace rather than to the screen-specific one. The import delivery settings view still refers to the entity by its old, screen-level full name, so it no longer builds against the relocated type. The view needs to bind to the entity where it now lives. Its own namespace, its property names and its behaviour must stay the same, so that the screens and modules that use the view keep working unchanged.

The view lives in Lanlavik.Porc.Core.Breeding.ImportDeliveries.ImportDelivery. It spells out every type with its full name, and in each place it names the entity as Lanlavik.Porc.Core.Breeding.ImportDeliveries.ImportDelivery.ImportDeliverySetting. That name appears in several spots: the base class EntityViewBase<...>, the hand-written RepositoryEditorRightTypeProperty built on ViewBase<...>.ViewValueProperty, the generated ImportDeliverySettingViewInstance descriptor, and the RepositoryEditorIdProperty descriptor. The entity is now expected one level up, as Lanlavik.Porc.Core.Breeding.ImportDeliveries.ImportDeliverySetting. So every one of these generic arguments points at a type that no longer resolves.

The same thing is happening elsewhere, and it confirms the intent. CoveringSowParams moves up to the Coverings namespace and SowToFarrowParams up to Farrowings. FilterBreederDeletion moves up to BreederDeletions. In each case the matching view stays in its screen-level namespace. So the rule is that the data type moves up and the view stays where it is. I follow that here: only the entity argument changes, and the ImportDeliverySettingView argument keeps the ImportDelivery segment.

I could add a using alias, or rely on the view's namespace to resolve a short name. But this file, like its siblings, is written in the generator's fully qualified style, tagged EntityViewCodeDomGenerator 9.8.12.0. Mixing styles would make the file harder to compare against the next generation pass. Moving the view itself up would also be wrong, because whatever refers to ImportDeliverySettingView by its full name would then break. That is probably XAML or module registration, and it would still need checking. Keeping the full names and editing only the entity segment is the smallest change. It also matches the pattern of the other files.

The hand-written RepositoryEditorRightTypeProperty needs particular care. Its type is a nested type, ViewBase<T>.ViewValueProperty<TView, RightType>. T has to be the same entity as the one passed to EntityViewBase. If I leave it on the old name, the property ends up typed on a different closed generic than the view's base. That is true even if something by that name still resolved. So I change the ViewBase argument in both the declaration and the constructor call. The generated descriptors have the same two-sided shape: the field type and the new expression must both name the new type, or the assignment will not compile. The string keys "RepositoryEditorRightType" and "RepositoryEditorId" stay exactly as they are. The RepositoryEditorId accessor also keeps its Nullable<int> type.

There may be other references to the old full name of ImportDeliverySetting that still need a look. Examples are lookup initializers, controllers, or other views under ImportDeliveries. Any such place has to be updated the same way. Searching for the old dotted name across the solution should find them. The other relocated types get the same treatment in their own views, and those edits are mechanical.

Mostly the compiler checks this change. Beyond a clean build, a useful test creates an ImportDeliverySettingView over an ImportDeliverySetting taken from the parent namespace. It should set and read RepositoryEditorId, including null. It should also confirm that RepositoryEditorRightType round-trips a RightType value. This pins down that both descriptors are bound to the relocated entity, and that their property names still line up with the entity's members.